When the order sync walks the list of restaurant feeds, one restaurant with no orders, or one order block with no transactions, stops the whole run. Every restaurant after it in the list is skipped until the next run. An empty feed from one restaurant should only skip that restaurant or block, and processing should go on with the rest, so their orders are not delayed or lost.

Inside the loop over honlaplist, the fruit_506 branch deserializes each feed into honlaptype. If t.order is null or has zero length, it returns from the method. The comment even says later restaurants are skipped. The same early return is used further down when xa.transaction or x.transaction is null or empty, after the MySQL lookup that fills szurvana. So a single quiet restaurant or a transaction-less block ends the whole run. The fix is to replace each of those returns with continue, so only the current item is skipped, and to rewrite the comment to match.

I need to check which loop each continue lands in. The xa.transaction check probably sits in an inner loop over orders, so continue there skips one order rather than the whole restaurant. That is probably fine, but I should confirm. Continuing from inside the using blocks still disposes the connections. A test should feed a list where an early restaurant has an empty or null order array and confirm that later restaurants still get processed. It should also check the case of one transaction-less entry followed by valid ones.